The plugin code is full of redundant casts, such as casting the logged-in user to INamedObject just to read its Name. This clutter makes the code harder to read. Remove the unnecessary casts without changing behaviour, including where the user-settings code resolves the current user's name.

In this file, when UserName is empty, both places that build the per-user registry path fall back to the logged-in user. They write ((INamedObject)ServiceHelper.Invoke().LoginService.User).Name. Elsewhere, ServiceHelper.LoginService.User.Name is already used directly, for example when setting job.DataModel.UserName. So the User type probably exposes Name itself, and the cast adds nothing. I'll drop it so the fallback reads LoginService.User.Name. The user key, and with it the recent and pinned dossier paths, should stay the same, as long as Name there binds to the same member the cast reached. That still needs a look if the interface is implemented explicitly.

This is part of a wider cleanup. The NeeS recent-dossier model, the extended-access calls that cast to IIdObject for ID, the leaf audit arguments, and the automation job code all get the same treatment. Other files need it too. No new test is strictly needed, but existing tests should confirm the registry path is still built from the user's name.